The helper that `IsOnPlane` uses has a name that says nothing about what it returns. The check against 1 reads like an odd ratio test, not a distance test. I want the helper named for what it computes, the apex's height above the plane through p1..p3. Behaviour must not change.

`IsOnPlane` says a point is on the plane when its distance from the plane through p1..p3 is under 1 unit. It gets that distance from `TetraRatio`. That helper builds a `Matrix3` from the three edge vectors running from the apex to p1..p3 and takes the absolute determinant over 6 as the tetrahedron volume. Its doc example (volume 5/6, area 1/2, result 5) matches the height above the base, three times volume over area. So the value is a perpendicular distance, and "ratio" hides that. I will rename it to `HeightAbovePlane` and leave the body and the comparison `< 1` alone. I won't add a separate distance function next to it, because that would just duplicate the same math.

The method is `internal`, so I still need to check for other callers in the assembly, or in a test project with internal access, and rename them too. The degenerate case stays as it is: collinear p1..p3 give zero area, the result is infinity or NaN, and `IsOnPlane` returns false. Tests should pin the documented example returning 5 and `IsOnPlane` returning false for collinear input.